The trade plan editor's virtual-stop display misbehaves when the virtuals tab isn't the one shown, or before the stop-parameter data exists. ShowVirtualData runs regardless of which tab is selected. The entry-stop option handler updates the stored option row before it checks whether a step and condition are actually selected. The stop parameter grids, both in the editor and in the stop parameters dialog, also show the internal StopName and Parameter Num key columns. Users should see only meaningful columns, and edits should never land when nothing is selected.

ShowVirtualData fills the virtuals tab for a condition: it picks the stop name, enables the condition's row and loads the parameters and options. Nothing in it checks whether tpVirtual is the selected tab or whether mdtStopParams has been built, so it can run against tables that don't exist yet or do pointless work. I'll return early unless tabCondition.SelectedTab is tpVirtual and mdtStopParams exists. This relies on SetupTabs refilling the tab when it is chosen, which I still need to confirm. I'll note that in the summary so the contract is explicit.

The entry-option handler has an ordering problem. It writes optEntryHighLow and the related choices into mdvStopOptions(0) and calls AcceptChanges. Only after that does it call GetCurrentSelections and exit if nStep or nCondition is negative. So with no selection the options table is still changed. I'll move GetCurrentSelections ahead of the write and combine the selection check with the existing mdvStopOptions.Count = 0 guard. That way nothing is touched unless there is a real step, a real condition and an options row. The later StopName comparison against oCondition.Stop stays the same.

Separately, the stop parameter grids show StopName and Parameter Num, which only key the rows. Both ctlTradePlanEditor's grid setup and frmStopParameters need those display columns hidden before SetDataBinding, with "Parameter Name" still locked. For tests, I want to check three things. Toggling the entry options with no step or condition selected leaves mdtStopOptions unchanged. Calling ShowVirtualData while another tab is shown does nothing. Selecting the virtuals tab afterwards shows the right condition's data.